On Mono, a schedule row that a user types into the schedules grid of the Grupos form does not save correctly. Keys come out empty and rows are duplicated. Users need each typed schedule row (materia, sesión, día) stored once, with its Guid and group, when they save.

Mono's DataGridView, bound to a BindingSource, mishandles rows typed into its last empty line. Entering that line adds the list's new row twice and commits the first with its keys still empty. Every committed row then shows twice. The old test helper hid this because it wrote straight into the binding source and never went through the grid. The fix is to turn off the grid's add-row line and add rows on Insert through the shared Enlaces.Filas. That helper uses the form's gruposHorariosDataGridView_UserAddedRow handler, so Guid and GuidGrupo get filled the way they do for a user-added row.

The save handler also has to end the grid's own edit before the binding source's. Otherwise the last typed cell is lost. I'm pinning this down with a test that goes through Insert and the cells the way a user does, then saves. It checks that there is exactly one GruposHorarios row, with a non-null Guid, the right group, 'MAT', sesión 1 and 'L'. Checking the count catches the duplication.